The vector helpers used throughout the support-generation and SDF grid code have unreadable short names (asyg, asyh, asyt, aszf and similar). Reading VoxelSdfGrid, or any geometry code that calls these helpers, means guessing which call is a length, which is a squared length, which is a dot product and which takes the X/Y part. That slows review and makes slips like confusing squared and plain distances easy. I want these helpers, and every place that calls them, to use descriptive names. Geometric behaviour must not change.

Today VoxelSdfGrid relies on several helpers whose names say nothing. In the nearest-triangle search, asyh is called on the vector from the query position to the closest point on each triangle, and the result is compared against minDistance. In segment clipping, asyg sets length from the delta, both before and after the ends are clipped to the box. The open-segment case takes aszf of segmentStart and builds a Vector33 from it with z set to 0. In the per-triangle setup, Vector33.asyt produces a00, a01 and a11 from edge0 and edge1. From how the results are used, these are squared length, length, the XY part and the dot product. The only real problem is readability, so I plan a pure rename.

I will rename the helpers where they are defined and at every call site: Length, LengthSquared, InnerProduct and Xy, plus MakeUnitLength, Normalized and CrossOf for the other helpers of the same kind. I considered wrapper methods with readable names that call the old helpers, and comments at each call site. Both leave two names for one operation, and the old names keep spreading into new code. Renaming at the definition and letting the compiler list every caller is cleaner.

The risk I have to watch is mapping the names wrongly. The squared and plain length helpers have almost the same names, and swapping them would still compile. So asyh must become LengthSquared, because minDistance is compared against it, and asyg must become Length, because the clipping code compares length with tExit. The two-component vector type has its own squared-length helper (asob). SupportGenerator compares that result with maxDistanceSquared, so it also becomes LengthSquared. The same mapping has to hold in ConeMath, SupportGenerator, PathPlanner and any other callers the compiler finds. While I am there, some unclear members on the main window's scene view get readable names too.

Tests should check the mapping, not new behaviour. Length should equal the square root of LengthSquared. InnerProduct of a vector with itself should equal its LengthSquared. Xy should return the X and Y components unchanged. A regression check on the nearest-triangle normal, on segment clipping against the grid box, and on cone tests at an exact threshold would show that results stay the same after the rename.